Invoice image downloads for unposted invoices currently accept any host whose name merely contains the app network host, and fall back to fetching from arbitrary other hosts. Images should come only from the app network host. Other URLs should fail the invoice with a clear error naming the URL.

The file-fetch path builds a `Uri` from `fileUri`. It checks whether `uri.Host.Contains(_appNetworkHttpClient.BaseAddress.Host)`. If so, it requests `PathAndQuery` through the app network client. Otherwise it creates a plain client from `_httpClientFactory` and fetches the full URL. The substring test is too loose: a host like files.cloud.test passes when the base host is cloud.test, so the request goes through the app network client anyway. The fallback branch also means any host at all gets fetched.

I'll compare the hosts with `string.Equals` using `OrdinalIgnoreCase`, since host names are case-insensitive. I'll drop the factory-client branch and return an "Error: …" string that names the expected host and the offending `fileUri`, matching how this method already reports failures as strings. I still need to check how callers turn that string into a failed action; it probably surfaces as a Bad Request with the error text. The test should queue two invoices, one on the exact host and one on a subdomain. It should check that only one file request reaches the cloud, that the good invoice is sent with the image as base64, and that the other action closes as Failed and its error text contains the refused URL.